The network tab reads rate values through the positional names Item1 and Item2, and its sample cache declares Sent before Received. This makes it easy to mix up download and upload. Each value should be read by a clear name, so it is obvious which figure ends up in the download row and which in the upload row.

Today the per-interface loop in NetworkTabView sets Download.Value from rate.Item1 and Upload.Value from rate.Item2. Anyone reading it has to go to the producer of the rate tuple to confirm that the first item is inbound and the second is outbound. The _samples dictionary also declares its tuple as (Sent, Received, Time). That order is the reverse of the download-then-upload order used for display. Nothing flags it if a caller fills it positionally the other way round. I'll reorder the sample tuple to (Received, Sent, Time) so it matches the inbound/outbound order. I'll also read the rate through named members BytesInPerSec and BytesOutPerSec. This is the same cleanup being done elsewhere, where Item1/Item3 become Group/Reason and a few locals get clearer names.

The rate type has to actually expose BytesInPerSec and BytesOutPerSec. That probably means the tuple-returning helper gets named elements, and I still need to check it. Reordering _samples is a real semantic change. Every place that writes or deconstructs those tuples positionally must be checked so received and sent don't swap. A test should pin down that a rising received counter shows up in the download row and a rising sent counter in the upload row.